In the livery segmentation step, small and thin strips left over from seating each triangle on the side it faces are folded into their neighbours only at the very end. By then the whole-region moves have already been decided with that noise still present. The clean-up should happen before regions are evened out by cost, so the final labelling is cleaner and the cost balancing works on coherent regions.

Today, after seating and filling the cost table, the code runs MoveRegions for at most Labels rounds, stopping early once a round brings no lower cost. Only after that does it call MergeStrips to fold the small and thin strips into their neighbours. The trouble is the order. While MoveRegions is deciding, those slivers count as regions and as boundaries. They can steer a move or block one, and they add seams that the cost then sees. When MergeStrips folds them afterwards, the moves are never revisited, so the regions can end up worse than the cost would allow.

I plan to swap the two steps. MergeStrips runs first, and the bounded MoveRegions loop runs on the cleaned labelling, with the same round limit and the same locked set. I am not adding an extra merge pass after the moves. The moves shift whole regions rather than making new slivers, though that is my inference and still needs a look. The header comment has to describe the new order as well. A test should show that a mesh with a thin strip ends up with no strip, and that locked panels stay unchanged.